Journey tests create and check accounts on the server in two different ways: one test builds its own client, another file keeps a private helper with hand-written JSON. Both depend on an environment variable for the address. Tests should share one way to call the server's API.

Right now the J21 test in this file posts a RegisterUserDto to PELVOLIN_API_URL plus "/auth/register" and only checks IsSuccessStatusCode. The journey tests elsewhere have their own private Api helper. That helper builds the register JSON by string interpolation, posts to the same environment variable, and returns the response body. Both copies need that variable set correctly outside the test run. I plan to move a single Api method onto TestPhone, typed with RegisterUserDto. It takes its address from ServerUrl.Value with an "/api" prefix, which probably matches the server the tests start. I still need to confirm that prefix against the routes.

Name and surname become optional, defaulting to "Test" and "User", so J21 can still register Eleni Charalambous. The helper returns the body rather than a status, so J21 should assert the body contains "access_token". The other file's callers switch to TestPhone.Api, and the HttpClient and DTO usings move with the helper.